The quest reset dialog builds a row per quest group whose first column reads page number, page word, a space, then the group title. The quest group class is being reworked, and the dialog still reads the page through the old accessor, `GetPage()`, which the reworked class no longer provides. The dialog must keep showing the right page number in every row, whether the group is finished, in progress or not started, so players can tell pages apart.

`QuestResetPageInfo_Dlg` builds each list item with `string.Format("{0}{1} {2}", group.GetPage(), strPage, group.GetGroupTitle())`. It does this in three branches, keyed on the state from `QuestGroupClearCheck`: a finished group, the `PROGRESS` case, and an else case for everything else. In the reworked `CQuestGroup` there is no `GetPage`. What it offers is `GetPageUnique()`, which returns a short, and `GetPageNum()`, which returns the same `m_i16QuestPageUnique` as an int. So the dialog no longer matches the group API and needs to read the page number through one of these.

I'll use `GetPageNum()`. Its name says it is the number meant for display, and that is exactly what the row label wants. `GetPageUnique` is really the identifier, and I'd rather keep the label code off it even though both return the same value today. If the display number and the id ever split, only `GetPageNum` should need to change. The format string, the second column and the colours in each branch stay as they are. The only thing that changes is the accessor, and it has to change in all three branches so no row is missed.

Other callers of the old `GetPage` probably need the same change and still need a look. A test should pin down that, for a group with a known page unique and title, the first column reads that number followed by `strPage`, a space and the title, and that it does so in each of the three states.